The numeric input controls in CDACommon.Views misspell their typing-delay timer names as "Inputh". This affects the private timer field in NumericBox and FloatNumberBox and the method that restarts it in both. The typo makes the code harder to search and read. We want the names spelled correctly and consistently in both controls, with no change to how the debounced value update behaves.

Both controls keep a TimerReturnOnDispatcher in a field named _textInputhDelayTimer and restart it through TextInputhDelayStartTimer. That method stops the timer and starts it again with _textInputDelayMs and UpdateValueFromText, so Value is committed only after typing pauses. The stray "h" sits beside a correctly spelled _textInputDelayMs, so the related names don't line up and grep misses them. I'm renaming the field to _textInputDelayTimer and the method to TextInputDelayStartTimer in NumericBox and FloatNumberBox together, so the two controls stay parallel.

Both members are private, so only their declaration, constructor assignment, text-changed call site and the method body need updating. The rename is purely textual and leaves the timer logic, the 500 ms delay and the UpdateValueFromText callback untouched. I'll grep the project for "Inputh" in case anything else uses the old spelling, though private members shouldn't be referenced elsewhere. A test isn't really needed. A successful build plus an existing check that Value updates only after the delay would confirm nothing changed.